The article edit dialog's code-behind still carries leftovers: fields that nothing reads anymore, and a vaguely named buffer whose meaning is not obvious. These produce build warnings and make the class harder to follow. I want it tidied up without any change in how the dialog behaves.

ArticleEditDialog declares `_busy` and a `MudTextField<string>? _nameField` that appear to be leftovers: no busy state is driven through `_busy`, and the name field reference is probably never used. I remove both. The class is partial, though, so before deleting I still need to search the razor markup for an `@ref="_nameField"` or any binding to `_busy`. A leftover reference there would break the build rather than just leaving a warning. The array named `_saved` is fixed at 11 slots, and its comment says any index must stay between 0 and 10. The name does not say what it holds, so I rename it `_savedSlots`. I keep the size and the comment as they are.

This sits beside related cleanup elsewhere: moving `MudDialog` to `IMudDialogInstance` and dropping unused records in SalesSummaryWebView. I do a pure rename and not a restructure of the slots, because the goal is readability, not new behaviour. Every use of `_saved`, in code and in markup, has to be updated too. There is nothing new to test. The build should be clean, and the existing dialog flows, such as opening, editing, saving and ESC-to-close, should work exactly as before.